In the search loop that streams metadata packets, the current packet is held in a local named `r`. It is used in several places: the null check, the timestamp bookkeeping, packet extraction, the EndTime check and the progress report. A one-letter name makes the loop harder to read and to review. The variable should get a descriptive name so the loop's intent is clear at a glance. This is a readability cleanup only. Search results, progress reporting and stopping behaviour must stay exactly as they are.

The loop calls `metadataSource.GetNext()` and stores the result in `r`. A null result sets `CancelSearch`. Otherwise the loop records `lastPacketTime` from `r.DateTime` and increments `sequenceNumber`. It builds an RTP packet from `MetadataExtractor.GetVCData(r.Content.GetMetadataString())` and sets `CancelSearch` once `r.DateTime >= EndTime`. After that branch, a progress event fires when `sequenceNumber % 100 == 1 && r != null`, using `r.DateTime` for both Progress and Position. `r` is the only handle to the current playback item, so its name carries a lot of meaning for a single letter.

I'm renaming it to `data`, which matches its type `MetadataPlaybackData` and reads naturally as "the data of this step". I'm not pushing the rename further, for example by splitting the loop or pulling the progress computation out. Either would mix structure changes into what should be a zero-risk edit. The inner byte array is already called `packetData`, and `data` doesn't clash with it or with anything else the loop touches. I'll probably still check that nothing else in the enclosing method is named `data`, since C# rejects shadowing a local in a nested scope.

Every use of `r` has to change together: the declaration, the null checks before and after the branch, the four `DateTime` reads and the `Content` access. Missing one leaves a compile error, not a silent bug. Behaviour is untouched: the `>=` comparison against EndTime, the modulo-100 reporting and the null guard all keep their exact form. Existing search tests should pass unchanged. If any test exists, it should still confirm that the packet at or after EndTime is processed before the search stops, and that progress reports stay aligned to the sequence numbers.